The comments in the tag editor service all begin with a stray "Comment:" label. This is true of the inline comments and of the XML doc summaries on the access-check and lock helpers. The label carries no meaning, reads like leftover scaffolding, and leaks into IntelliSense tooltips for the documented methods. It also breaks the style used by the rest of the code. Please clean up these comments so they read as ordinary prose, while keeping their wording and meaning intact. No behaviour should change.

Every explanatory comment in this service is prefixed with "Comment:". That includes the notes in GetTagEditorTags about the null return and the five-second report wait, the explanations of how single-tag rows and combination rows are built, and the remarks on the delete and colour-change paths. It also includes the branching notes in GetUserIdsForTagEditingAsync and the two summary blocks on CheckAccessToTimelineAndGetTimelineAsync and LockTimelineAndExecuteAsync. The text after the prefix is fine. Only the prefix itself is noise.

The label is redundant because the comment syntax already marks these lines as comments. For the triple-slash summaries it is worse than redundant. The prefix ends up as the first word of the tooltip a caller sees, so "Comment: Runs func while holding the update lock…" is what shows up in the editor. That is the main reason I want to clean this up rather than leave it.

I could have rewritten the comments more broadly while I'm in here, but I'll keep the change to dropping the prefix and leave every sentence exactly as it is. The comments carry details that are easy to garble in a rewrite. These include the 5-second and 10-second waits, the "#" prefix applying only to the combination colour, and the rule that userId null with teamId 0 means every user. They also note that a null userId reaching the final return throws on .Value, and that func must be awaited inside the using scope so the lock is not released early. A mechanical edit keeps review trivial and avoids any risk of changing what the documentation claims.

There are a few things to be careful about. The comment above the combination colour change is indented with tabs rather than spaces. I'll keep its existing indentation and only touch the prefix, because reformatting whitespace would muddy the change. The continuation lines of each comment stay as they are. Their first line just gets shorter, so the wrapping stays reasonable. In the summary blocks I need to keep the summary tags and the triple-slash markers intact, so the XML doc output still parses.

No code in the method bodies changes. The calls to LockTimelineAndExecuteAsync, _reportService.WaitForReportAsync, _tagService and _groupService all stay as they are, along with the team-member filtering and the userId handling. Nothing else in the project needs updating. I should still search the rest of the codebase for the same "Comment:" pattern in case other files share the habit, but that would be separate work and is not required here.

Since this is a comment-only change, no behavioural test applies. The existing tests for GetTagEditorTags, GetUserIdsForTagEditingAsync and the colour and delete operations should pass unchanged. A build is enough to confirm the XML doc comments remain well-formed. If anything, a quick check of the generated documentation or the tooltip for LockTimelineAndExecuteAsync would confirm the summary now starts with "Runs func…".